Several test classes each carry their own private copies of the same small object-building helpers, and the copies have drifted apart: this class's child helper leaves the child wherever it lands instead of at its parent. Tests should share one consistent way to build hidden and child objects.

In this class, Child creates a GameObject, parents it to the given object and adds components, but never resets its local position. Because a new object starts at the world origin and parenting keeps its world position, the child only sits on its parent when the parent is at the origin. LevelPlay's Child does zero localPosition, so the two versions disagree. Hidden here builds the object inactive and adds components, the same as the body of Play.Build. I am moving both helpers into the Play base class as protected statics, with Child zeroing localPosition, and making Build call Hidden. Then I am deleting the private copies here, in LevelPlay, in StoryTests and in ScreenTests.

Tests here that use Child will now get children placed at their parent. Any pickup test that relied on the old offset probably needs a look. StoryTests' Hidden went through Make, which may do more than plain construction, so its callers should be checked. ScreenTests' Hidden took only a name, and the params form still accepts that. A test should pin that a child built under a moved parent ends up at the parent's position, and that a hidden object's components do not Awake until it is shown.